Toggling the image, iframe, script or object switches in the settings view model does not reliably update the controls bound to them. Each switch should notify listeners under its own exact property name, so that every bound control refreshes when its own switch changes.

Right now the property-name constants in the settings view model are wrong. IsShowImgPropertyName holds "isShowIFrame", and the other three hold camel-cased strings like "isShowObject". The IsShowImg setter also raises IsShowIFramePropertyName rather than its own constant. Bindings match on the exact public property name, so none of these notifications reach the right target, and flipping the image switch reports itself as the iframe one. The fix is to make each constant equal its property name exactly, IsShowImg, IsShowIFrame, IsShowScript and IsShowObject, and to have the IsShowImg setter raise its own constant. I'll keep the constants as they are rather than switch to caller-name inference, because they are public and other code may probably use them.

The other setters probably already raise their matching constants, but I'll check. In the test, I'll subscribe to PropertyChanged on locator.Setting and set all four switches to true in turn. Then I'll assert that the recorded names are exactly "IsShowImg", "IsShowIFrame", "IsShowScript" and "IsShowObject", in that order. That pins down casing, one event per switch, and no cross-wiring. IsShowImg starts off, so setting it to true is a real change. Whether a setter skips raising when the value does not change still needs a look. If it does, the three switches that default to false still change when set to true, so the test holds either way.